The activation form does not build against the current licensing definitions. It still uses old names: a "None" licence route, a "Refreshed" refresh status, and two legacy-code helpers called through VelratoActivationRuntime. Elsewhere the project now uses SilaLicenseRoute.NoCompany, SilaLicenseRefreshStatus.Success and SilaActivationRuntime for these. The form should use the same names as frmActivationInfo and the rest of the project so the solution compiles again. Its behaviour must stay the same: the no-company hint, the repair-button guard, the refresh caption reload and the legacy-code path.

Right now frmActivate mixes vocabularies. Several places compare _entryWork.Route or work.Route against SilaLicenseRoute.None. Yet the preflight block near the end already checks SilaLicenseRoute.NoCompany next to Legacy. The manual refresh path tests for SilaLicenseRefreshStatus.Refreshed. The legacy-code checks call IsLegacyCodeUnlinkedOnline and TryRecoverLegacyActivation on VelratoActivationRuntime. frmActivationInfo is moving to SilaLicenseRoute.NoCompany and SilaLicenseRefreshStatus.Success in the same effort. So the shared definitions have probably settled on those names, and the old ones no longer resolve. That is the build break.

The simplest fix is to rename each reference in place, not to add aliases to the enums or forwarding members on VelratoActivationRuntime. Adding None or Refreshed back as synonyms would keep two names for one state. It would also invite exactly this drift again. The form already uses NoCompany in one spot, so aligning the rest removes the inconsistency inside the file as well. For the helpers, only the two legacy-code calls move to SilaActivationRuntime. GetCurrentDeviceFingerprint, TryRefreshLicenseOnline, PeekStoredActivation and ActivationStatusCaption stay on VelratoActivationRuntime. I should not sweep every Velrato reference, because the other ones still resolve. The arguments to the moved helpers stay identical: the trimmed entered code, the fingerprint, the application name, and the True flag on recovery. The preflight call keeps its existing untrimmed code and the literal "TelvaBex".

The meaning has to carry over exactly. In ShowEntryStatus, the InitialHint is shown only when no company route exists. Otherwise the caption comes from ActivationStatusCaption. The repair handler bails out with the "choose a company" message when the route is no-company or Unknown. Discovery checks for a locally existing company only in that same case. The refresh branch reloads the status caption only for the success status or Unchanged, and shows just the message for anything else. I also update the comment there so it names Success and not Refreshed. I need to confirm that NoCompany is the state the old None represented, meaning no company selected. The comments around those checks say exactly that, and frmActivationInfo treats NoCompany the same way. Likewise, Success should be the outcome that used to be reported as Refreshed. That one deserves a look at where TryRefreshLicenseOnline sets its status.

There is one edge to watch. If the enum still happens to define None separately from NoCompany, a plain rename would change which state triggers these branches. So I should check the enum declaration before trusting that the old None check and NoCompany mean the same state. The Unknown checks next to it stay as they are.

Other files need matching adjustments for the same build to succeed. frmActivationInfo switches from LicenseWorkRoute.None and the Updated status to the new names. FrmHarakatKhedma drops a stale ZaldaTor.Core qualifier on VelratoComboBoxEditDeleteSupport. FrmDownload fully qualifies the SHA256 type. FrmDoctorCard gains an import. None of those touch this form's logic, but they belong to the same compile fix.

For tests, the first thing to pin down is that the project builds. Beyond that, several behaviours matter. With no company selected and an InitialHint set, the entry status shows the hint. With a company, it shows the computed caption. The repair button with no company shows the choose-company message and does nothing else. A manual refresh returning the success status or Unchanged reloads the caption, while an error keeps only its message. The legacy-code paths must still reach the same helpers with the same arguments.